When a map cell is reused for a new grid, its node model is kept if the model name matches the new node's model. If that model was locked earlier, it still has the lock material applied. An unlocked node that reuses the same model then keeps showing as locked, even though its lock icon is hidden. A reused cell should always show the node the way its current lock state says, whatever state the cell was in before.

Right now `Initialize` clears flags and hides the road, node and monster. It destroys the road model but keeps `nodeFbx`. In `SetNode`, when there is no monster, the node model is created with `ActionForLargeNode` if `nodeFbx` is null. It is destroyed and recreated only when `nodeData.model` differs from `nodeFbx.name`. When `isLock` is true, the renderer's material is swapped for the one returned by `GetLockNodeMat`, which is derived from the current material. No code ever puts the original material back. So a cell whose model was locked once keeps the lock look across reuse whenever the model name matches.

I see two fixes. The first is to remember the original material and restore it when the node unlocks. The second is to throw away a tainted model and spawn a fresh one. Restoring is fragile: `GetLockNodeMat` reads `.material`, which yields an instance, and I would have to hold on to the right source material. Respawning reuses the path the name-mismatch case already takes, so I'll add a bool on the item that records whether the current `nodeFbx` carries the lock material. I set it when the lock material is applied. I clear it in the `ActionForLargeNode` lambda right after `GetFBX_Inst` creates a new model. The replacement condition then also fires when the flag is set, and I update the doc comment on `Initialize` and the inline comment to match.

The edge case is a locked node reused by another locked node with the same model. It now respawns and has the lock applied again, which costs a bit but is correct. A test should reuse a cell first as a locked node and then as an unlocked one with the same model, and check that the second gets a fresh model without the lock material.